Uncompressed TIFF blocks decode wrongly. The row-width check mixes byte and bit counts, and edge tiles, which are stored at full tile width, are read as if only their visible width were stored, so rows come out misaligned. The decoder also refuses to run without a frame it never reads. Uncompressed strips and tiles should decode correctly, at any bit depth and at image edges, without needing that frame.

Right now `DecompressBlock` throws unless `_image` is set, yet nothing here uses the frame. It then compares `GetStrideLenght(block.Bounds.Width, srcBitsPerSample)`, which is a byte stride, against `Bounds.Width * srcBitsPerSample`, which is a count of bits. So the "already aligned" shortcut is taken, or skipped, for the wrong reasons. It also takes its width from `Bounds`, but a tile that sticks out past the image edge is still stored at its full padded width. Using `Bounds.Width` then shifts every row after the first. The fix is to work from `block.PaddingWidth` and compute the stored row length in bytes as `(PaddingWidth * srcBitsPerSample + 7) / 8`, which also rounds sub-byte depths up to whole bytes. When that differs from the stride, I realign. I pass the padded width and `block.Bounds.Height` as the number of stored rows.

`alignDataToStride` therefore needs a width-and-height signature instead of an `Int32Rect`, so its definition and any other callers need updating. I'm also dropping the frame constructor and the null check, and renaming to `CompressionNone : Compression` in `Tordaria.Gis.Imaging.Tiff` to match the other decoders. The base class probably no longer accepts a frame. Tests should cover three cases. First, an edge tile whose `PaddingWidth` exceeds `Bounds.Width` must come out with correctly aligned rows. Second, a 24-bit block whose width gives an unpadded row needs realigning. Third, a block whose rows already match the stride must be returned unchanged.